The biometric file headers hard-code 5 as the number of fingerprints per employee. This happens in both the normal write path and the test-file generator. The Biometria class already has its own limit for the same value. If that limit ever changes, the headers would disagree with the records. The header value should always follow the single definition Biometria uses.

Two places in this file fill the biometric file header: the normal export, where arquivoBio is filled from the user list, and the test-file builder, where arquivoBiometrico is filled. Both set QtdDigitaisPorFuncionario to the literal 5. Beside it, TamanhoTemplate is already taken from Biometria.TAM_DIGITAL. The per-employee count has its own constant in Biometria, QTD_MAX_DIGITAIS, but it is private, so this code cannot reach it. That is probably why the literal was copied here. Nothing is broken today because both values are 5, but the two copies can drift.

I'll make QTD_MAX_DIGITAIS public in Biometria and use it in both header assignments, the same way TAM_DIGITAL is used. I prefer this to a local constant in this file, because a local constant would still be a second copy. The value stays 5, so the files produced now are unchanged. Other hard-coded 5s used as fingerprint counts in the project may still need a look. A test should check that both the export and the test-file headers write QtdDigitaisPorFuncionario equal to Biometria.QTD_MAX_DIGITAIS.